The main window builds its controls in code, and several of them look right but do nothing. Changing the dates on the Ledger, Register, Invoices, Purchases or pay-cycle tabs does not reload anything. The View Ledger buttons cannot tell which ledger was asked for. The Cards tab gives no way to reach a card's addresses, employee details or supplier details. The keyboard command bindings need to use the window's real commands. On the Company tab, the fields are labelled in a different order from the start-up wizard and are not linked to the open company, so Apply cannot save what the user types.

The window creates every ribbon button, tab and tool bar by hand through helpers such as AddRibbonButton, AddContentTab, AddToolButton and AddCompanyField. None of these helpers sets a Name. The UserControl1 date pickers are created and added to their tool bars, but nobody subscribes to their DateRangeChanged event. Yet the class already has handlers for them: dateRangeLedger_DateRangeChanged, dateRangeRegTo_SelectedDateChanged, dateRangeInvTo_SelectedDateChanged, dateRangePurchase_SelectedDateChanged and dateRangePaycycle_SelectedChanged. The card handlers dataGridCards_AddressClick, buttonEmployee_Click and buttonSupplier_Click also exist, but no control calls them.

The View Ledger buttons all share manageLedger_Click. Their field names end in a code (RT, IV, CN, GL, CR, PM, PO, RM, SM, TR, PR), so the handler probably reads the sender's Name to choose a ledger, and an empty Name gives it nothing to go on. I'll add an optional name parameter to AddRibbonButton and AddContentTab and pass nameof the field. I'd rather do that than give each button its own handler, because it keeps the existing handler as it is. I'll leave btnViewLedgerALL without a name. I still need to check that manageLedger_Click treats an unrecognised or empty name as "all" and not as an error. I'm naming the Ledger, Register, Invoices, Purchases and Payroll tabs the same way, since something probably finds or selects them by Name. That needs a look too. The default of "" leaves every other caller unchanged.

The command bindings currently refer to EnterSaleCommand, ApplyCreditCommand and the like. I'm switching them to NewInvoice, NewApplyCredit, NewSpend, NewReceive, NewOrder, NewPayment, NewPaySupplier, NewGeneralLedger and NewBasWizard. Before building I'll confirm that those are the commands the shortcuts and menus actually raise. The handler each one maps to stays as it is. For the date ranges I'll subscribe the existing handlers right after each control is created. For the cards I'll add three tool buttons, Addresses, Employee and Supplier, on the Cards tool bar. They aren't kept in fields because nothing reads them back.

The Company tab needs the most care. Its labels currently read Company Name, Address, City, State, Post Code, Country, Phone, Fax, Email, Web Site, ABN, Contact, Tax Number, and no text box is bound to anything. I'll reorder the labels to match the wizard: Name, ABN, Address, an unlabelled second address line, City, State, Country, Post Code, Phone, Fax, Email, Web Site, and a read-only Company File. I'll keep the field numbering, which means textBox8 becomes Country and textBox7 becomes Post Code, and I'll correct the doc comment to say so. AddCompanyField will take a property path and bind the text box to the companyInfoKey application resource. TextBox.Text binds two-way by default, so Apply can save the object. The file name box is read-only so that the path isn't edited by accident.

There are edge cases here. FindResource throws if companyInfoKey isn't registered when the window is built, so the resource has to exist at startup, not only once a company is open. The binding also holds whatever object the resource points to at that moment. If loading a company replaces that object instead of filling it in, the fields will show stale data, and I need to check how the company info gets loaded. Text commits on lost focus, so someone who types and clicks Apply straight away still gets the value, because the button takes focus first. A wrong path fails silently, with only binding trace output.

Tests should pin down four things. Every path (companyName, companyABN, companyAddress1, companyAddress2, companyCity, companyState, companyCountry, companyPostCode, phoneNumber, faxNumber, emailAddress, webSite, FileName) must resolve on the company info type. Each View Ledger button must carry its field's name. Raising DateRangeChanged on each picker must reach its handler. The Company tab rows must appear in wizard order, with the Apply button in the row after the last field.